Two-finger pinch misbehaves in PinchPanel. If the first finger moves before the second lands, the pinch starts from where the first finger first touched, not where it is now, so the zoom or pan jumps. Released touch ids also stay tracked after lift, so the gesture state can outlast the fingers. Pinch should start from the real current positions and end once every finger is up.

When the second touch arrives, the current code calls PinchStart with m_touch_1_x and m_touch_1_y, which hold where touch 1 went down. Any movement of touch 1 in between is ignored, so the pinch's baseline is stale and the first pinch update jumps. I want to seed the pinch from m_touch_1_x_move_last and m_touch_1_y_move_last. I also copy them into m_touch_1_x_move and m_touch_1_y_move so later pinch moves measure from the same point PinchStart saw. One edge case needs checking: if touch 1 never moved, the _move_last fields must already hold its down position, or this uses an old or zero value. I need to confirm how OnMouseDown sets them.

In OnMouseUp, the id's entry in m_mouse_first_down is set to false but never removed, and mMouseDown is cleared. The loop afterwards still checks m.Value == true. Keeping dead entries makes the doc comment ("still flagged true") the only source of truth. I would rather remove the id and set mMouseDown from whether any ids remain. That fits "still tracked" better and stops lifted ids from building up. Other places that read this dictionary probably need a look for anything that relied on lifted ids staying in it. Tests should cover three things. First, press id 0, move, then press id 1: PinchStart must get the moved coordinates. Second, lifting one of two touches must keep mMouseDown true. Third, lifting both must make it false.